When a refresh is requested while another one is still running, the queued follow-up is set up differently from a normally started parse. It resets only part of the state by hand and skips the rest of the normal start path, so the two paths can drift apart. A queued refresh should start exactly the way any other parse does, keeping its full/partial choice, so results stay consistent.

Right now `_RefreshThreadStart` loops: after `_Refresh` it takes `_RefreshLock`, reads and clears `_RefreshPending` and `_RefreshPendingFull`, and if a request is pending it does its own setup. That setup is a new `ItemRegistry`, a new `List<CodeElement2>` and `SetParseMode(TrackerState.Refreshing)`, and then the loop runs again on the same thread. This copies part of what starting a parse means. Anything else the normal start does, and anything added to it later, is probably missed for queued refreshes. I'd rather drop the loop and hand the pending request to `BeginParse(isFullParse)`, so there is one start path.

The order under the lock matters. The thread must clear itself with `_SetRefreshThread(null)` before calling `BeginParse`, otherwise `BeginParse` would probably see a live thread and just mark the request pending again. Calling it while still holding `_RefreshLock` keeps the existing guarantee: a request either finds the slot taken and is queued, or finds it empty and starts a thread. C# `lock` is re-entrant, so if `BeginParse` takes the same lock this is fine, though I still need to check that it does nothing that blocks on the thread. The `System.Collections.Generic` import becomes unused. A test should request a refresh, and then a full refresh, while one is running. It should confirm exactly one follow-up parse runs, with the full flag kept, and that it ends in the same state as a directly started parse.